When a user has no permission on a web application, the log message reads "User '...' has no permission on website '{1}'" but never names the website. The message should name the web application so administrators can tell which site the user lacks access to.

In the branch where `Collection` is null, the code calls `LogHelper.LogPermissionEntry` with a format string that has two placeholders, `{0}` for the user and `{1}` for the website. Only `userLoginName` is passed as an argument. A comment above the call already flags the mismatch. If `LogPermissionEntry` hands the arguments to `string.Format`, this probably throws a `FormatException` instead of logging anything, and that could abort the permission check. If it handles the mismatch some other way, the site name is at best left out. The next call in the same branch already passes `WebAplcn.DisplayName` as the second argument, so it is clearly the value meant for `{1}`.

The fix is to pass `WebAplcn.DisplayName` as the second argument and delete the comment, which no longer applies. I'll keep the wording the same so anything that searches the log still matches. A test should reach the null-`Collection` path and check that the entry contains both the user login name and the web app's display name, with no exception raised.